The report screens' manager and model code is carrying clutter: casts that do nothing and temporary lists that are filled and then returned on the next line. This makes the code slower to read and review. Tidy it so it reads cleanly and behaves exactly as before.

In ReportQuestionsManager, the percent score for each ReportQuestion reads totalCount and correctCount into the float locals totalQuiz and totalQuizCorrect. It then casts both back to float before dividing. Those casts do nothing, so I can drop them, keep the division and the multiply by 100, and keep the guard that gives 0 when totalQuiz is not above 0. Separately, the getter that reads REPORT_SELECTED_WORLD_ID and REPORT_SELECTED_PETTERN_ID stores the result of getReportQuestionsListForWorldAndPattersType in disRow and then returns disRow. It can return the call directly.

I'm applying the same kind of cleanup in the sibling managers and models, such as the report pattern and standard description managers and the question models. There the list is filled and returned right away, or a name like abc needs a clearer one. It would be tempting to also fix the naming typos (Petterns, Patters) or the stray GetBool call whose result is thrown away. But the storage keys are probably read elsewhere, so I'm leaving those alone here. No behaviour should change. A quick check that the report percentages and lists match before and after, including a question with a zero total, is enough.